In the 3D chart, a tooth keeps its treatment fill after its treatments are cleared, so teeth that have no treatment can still show up painted. Picking the clicked tooth also has to work in the arch view and the 3D view. Clearing a tooth's treatments should leave it unfilled, and tests need to be able to check what each tooth shows.

Today ClearToothTreatments empties m_treatments but leaves FillType untouched. A tooth that was filled by an earlier treatment list keeps that fill after a patient change or a full update clears and reloads its treatments. An untreated tooth can then still read as Solid. The fix is to reset FillType to TreatmentFillType.None in the same place the list is cleared, so the two cannot drift apart. Fixing it at every caller would be easy to miss in one spot. Adding a treatment afterwards still sets the fill again.

The control's new picking takes the click ray into each mesh's own space, so it needs WorldMatrix, which is private now. I am making it internal rather than public, because only the engine assembly and its tests need it. I am also documenting it as scale, then rotation, then translation. A test should check that the treated tooth reads Solid and most other teeth read None, and that clicks pick teeth in arch order.